When a rival company buys the player's listed company on the local M&A market, it is treated like any rival takeover. The player's assets and games go to the buyer and the company is reset, so the player loses the CEO and the bought specialists. A sale to a global company does not work that way. A rival buying the player's listing should behave the same as a global company buying it: the player receives the price, the buyer takes the fans, the CEO and specialists stay with the player, and the sale result panel is shown.

Today the local-market purchase in CompanyInformation pays the listing's Owner and then calls MA_AssetMove, MA_GameMove and ResetAll, whether or not the Owner is the player. For the player this reset skips everything the global sale path in MarketManager.SellMyCompany does: it keeps the CEO and bought specialists, keeps the old name and logo, and shows the sale panel. I want the purchase to branch on Owner.isPlayer and call SellMyCompany, which means that method has to become public. The rival-to-rival path stays as it is.

SellMyCompany currently deducts the price from the buyer itself. The rival buyer path probably already charges its own cost, so I move that deduction out to the global-buyer loop in MarketManager. That way each caller pays exactly once. The market test should check four things. The buyer's CompanyMACost goes negative and its magnitude equals the player's new cash. The buyer gets the fans. The new player company has no games and keeps "Ann" as staff. The SaleResult panel is active. The company test should check that no games reach the player.